The dormer shape element no longer builds against the current logging library. Its exception handlers still tag log entries with a logging category that the library has dropped in a cleanup of its category names. Once the ambiguous resource helper is also dealt with, the file should compile again. Every catch block should keep logging the stack trace at the same low, diagnostic level as before, so that log filtering and verbosity do not change. The rest of the roof, beam and common elements are being moved to the new category names as well, and this file has to match them.

Almost every method in BaseDormerShape has its own try/catch. These cover the constructors, the property buffer clearing, the getter that falls back to null, and the boolean methods that return false on failure. Each catch does the same thing. It calls Logging.Log with either this or null, passes ex.StackTrace, and uses LoggingType.METHOD. After logging, the handler either swallows the exception or sets a fallback result. The control flow is fine, but LoggingType in Brivelin.PrilaZo has been consolidated. Across the project the old values (METHOD, MemberMethodCalled, the lowercase debug, kl, Exception) are being reduced to a small set that includes Debug and ExceptionCaught. METHOD is probably gone, so every one of these calls breaks the build.

I need to decide which new value METHOD becomes. The other files give a clear split. Entries that were already diagnostic-level, such as MemberMethodCalled in the beam classes and debug in the common element, are moving to Debug. Entries that were explicitly exception-flavoured, such as kl in RoofStaticalStructure and Exception in the other roof element, are moving to ExceptionCaught. METHOD was a trace-style category like MemberMethodCalled, so I will map it to Debug everywhere in this file. The fact that these calls sit inside catch blocks might argue for ExceptionCaught. But that would raise their visibility and change what users see in filtered logs, and that is a separate decision from a rename. I want this to be a mechanical migration that keeps behaviour as it is. The logged object (this or null) and the message (the stack trace) stay exactly as they are, and so do the fallback assignments such as result = null and result = false.

The second problem is ResourceHelper. After the library update, that name is probably reachable from more than one imported namespace. That makes unqualified uses in this file ambiguous. RoofStaticalStructure has the same issue. A using alias that pins ResourceHelper to Brivelin.AECPlus.ResourceHelper fixes it without touching any call site. It also keeps both files consistent. Fully qualifying each use would work too, but it is noisier and easier to miss one. I should still check which other namespace now exports the name, in case some call site here actually needs that other type.

Other files change alongside this one: the beam classes, the common element, the other roof files and the statical structure. Each has its own old category names to remap. There are probably more catch blocks elsewhere that still use removed values. A project-wide search for each retired LoggingType name is needed before I can call the build clean. I also need to confirm that Debug and ExceptionCaught really exist with those spellings in the updated enum.

For verification, compiling is the main check. Beyond that, a test should force a failure in one of the guarded methods, for example one of the methods that return a boolean. It should assert that the method still returns false rather than throwing, and that exactly one log entry is recorded with LoggingType.Debug and the stack trace as its message. The same test on the getter should confirm it still yields null.